The program has two gaps. There is no way to start it on the test course; passing a course option on the command line should set that course up at boot. When FB_DEEP_LINK is set, the program should act as the real app does when a deep link opens it from the background, which means pausing and then resuming shortly after the bootstrap level loads. Today neither path is reachable, so the link handling and the test course cannot be exercised from the running program.

Right now Main reads args[0] as a frame count. It then registers the bootstrap scene, creates the preloader and runs frames until the count is reached or the loop quits, printing each level change. If I add a "--course" argument, int.Parse will throw whenever it comes first, so the frame count must skip it, and the course registration must look for it anywhere in args. I am relying on TestCourse.Register to set the course up before the preloader starts loading. That step is probably in a file changing alongside this one, so I still need to check what it registers.

For the deep link, I don't want a new API. I want the ordinary pause/resume path the app hits when it comes back from the background. The services start in the bootstrap scene, so the resume has to come after they are running. When the loaded level becomes "bootstrap" and FB_DEEP_LINK is non-empty, I set resumeAtFrame to frame + 2. On that frame I call PlayerLoop.Pause(true) and then Pause(false). With resumeAtFrame starting at -1, nothing fires when the variable is unset. If bootstrap reloads, the target moves forward, which is acceptable. The tests should confirm that the link gets handled after the resume, and that they clear FB_DEEP_LINK afterwards so later tests are not affected.